When the computer wins the race game and the board is laid out again, the pieces look right on screen, but the game's record of which piece sits on which cell can be wrong. A piece that already stands on its home cell, such as one left on cell 1, can be dropped from that record, and another piece can be overwritten. The record should match the board after every reset so the next round plays correctly.

The reset in EyeGame walks allItemTransform upward and sends fangchuiItem pieces to odd cells starting at fristnum = 1 and the others to even cells starting at secnum = 0. It writes each piece into its target slot in the same array, then sets allItemTransform[i] to null. The comment says this is fine because targets never pass i, and that is wrong. When a piece's target equals i, the final null erases the piece it just stored. When the target is above i, the write lands on a cell the loop has not read yet and replaces the piece there. The transforms are still reparented and moved, so the board looks correct while the array does not.

I'll read from a clone of the array and clear the live array before placing pieces. That removes the ordering assumption completely. Making the in-place loop smarter would mean reasoning about every overlap case, and the cells are few, so the copy costs little. The test has to reach the bad case on purpose. I'll use seed 80 and have the player move a piece off cell 1 only when no other piece can move. That way the computer wins while a piece still sits on cell 1. After the reset, each piece's cell in allItemTransform must hold that same piece. If no cell below 30 other than 1 is tappable, the tap falls back to cell 1.